The `m_Debug` property under `Unity.Entities` handles its field as an object reference. The field actually holds an `EntityManager.EntityManagerDebug` value inline. So reading it gives a meaningless wrapper or null, and assigning it writes a pointer into the field's bytes. The property should read and write that value as stored.

Right now the getter dereferences the field address as an `IntPtr`. It returns null when that word is zero and otherwise builds a new `EntityManager.EntityManagerDebug` from it. The setter writes `Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. Both only make sense if the field holds a reference to a heap object. If `EntityManagerDebug` is a value type laid out inline, the getter misreads the first bytes of the struct as an address, and the setter overwrites them with a managed pointer.

I'll handle it the way the neighbouring `JobHandle` and `bool` accessors do. Both directions will cast the runtime-reported offset to `EntityManagerDebug*` and dereference it. That means no null case and no wrapper construction. The cast requires `EntityManagerDebug` to be an unmanaged struct on the managed side, so I still need to check its declaration.

The setter will no longer use a write barrier. That is fine only if the struct holds no managed references, and I need to confirm that.

A test should read `m_Debug` and compare it against the native bytes at that offset. It should also assign a value and read it back, and check that the fields around it are unchanged.